When an existing general-assembly meeting is re-saved from its form, an ibra (discharge) item that carries its id is checked against the board as it stands today rather than the excluded-vote count stored with that item. If the board has changed since the meeting, a decision that was valid can be rejected or counted wrongly. Saved items should keep their recorded values when edited.

Right now `Kaydet` hands the hooks in `Davranis.Onceler` the item list exactly as the form sends it. It falls back to the stored items from `Kalemler(tablo, eski.Id)` only when no items are passed at all. A form item carries only its form fields, so stored-only values such as `oy_disi` are missing. The ibra check then probably works the excluded count out from the live board membership. For an item with 5 votes, adding one more `yk_uye` after the meeting leaves 4 eligible voters, and the saved decision fails on an edit that changed nothing.

I don't want to teach the ibra hook to read the database itself. Instead I'll give items the same treatment the record gets. I load the stored items whenever there is a previous record and the table has items. For each incoming item with `Id > 0` that matches a stored row, I take a `Kopya()` of that row and write the form's fields over it. Items without an id, or whose id matches nothing, pass through unchanged. A null list still means the stored items. The test turns a `yok` partner into `yk_uye` and re-saves the item with its id. It should find `oy_disi` still 5 and `sonuc` still `kabul`.